The service layer still compares statuses and types against bare numbers. Examples are `Status != 0` in the monthly VATInvoice report query, `Status != 3` on publish records, and `Type = -1` for logs. That hides intent and breaks quietly if enum values shift. These checks should use the named status values.

The monthly report query for VATInvoice keeps invoices whose ComID, Pattern, and ArisingDate month and year match. It then drops those whose Status is 0 by comparing against the literal. The comment above it says "Status 0 are left out", and 0 means a new, unissued invoice. The DORVOZA monthly and quarterly reports do the same thing, with an int cast. So I'll compare against InvoiceStatus.NewInv in all of them, so the filter says what it means. Comparing the enum directly, with no cast, should also keep the LINQ provider translating it as before. That is probably fine, but it's worth a look. NewInv has to equal 0, or the result set changes.

The same cleanup goes elsewhere. The payment status of 1 becomes Payment.Paid. The publish status of 3 becomes EInvoiceStatus.StoppedPub, both where it is set on cancel and where GetPub filters. The log type of -1 becomes BusinessLogType.Unknow. A test should check that the report still excludes new invoices and includes every other status for the given month and year.